The example console driver for the player scene reaches only part of the UI. A script cannot open the settings or environments panel, close a panel, click one of the favorite shortcuts, swipe on the touchpad, or pause and resume the app. The state it prints also leaves out which panel is open, the app version, the favorite and recent-folder rows, and whether the current folder is marked favorite. I want scripted sessions to drive and show these parts too, so their behaviour can be checked from the command line the same way the menu already is.

Right now the driver matches each typed command against patterns in a switch. Commands with an argument use a "name _" pattern and read the argument from c[1]. The commands cover navigation, format toggles, volume sliders, clear, env, favorite and mute, and each is turned into a pointer click or a move event on the scene. The Usage string lists exactly those commands. After each step the driver prints the preview fields and, when something is playing, the playback line. Nothing reaches the shortcut lists, the two dialog panels, scroll input or the app's pause state. Nothing printed shows them either, so a script cannot observe them.

For the favorite rows I want to click the same control a user would. A "shortcut <n>" command takes a 1-based index and fetches that child of s.shortcuts.favoriteList and its ShortcutItem. It then clicks the row's button through PlayerScene.Get(row, "button"). It rejects anything that is not an integer, is below 1 or is above childCount, and returns false. That way a bad index is reported the same way as other bad input, and nothing gets thrown.

For the panels I set s.settingsPanel.shown or s.environmentsPanel.shown directly and call the matching analytics method, SettingsDialogOpened or EnvironmentsDialogOpened. That is probably what the real open buttons do, but I still need to check it against the scene code, so the analytics calls line up with real use. Only one panel should be open at a time. A small helper returns whichever of the two is shown, or null. Opening while one is already shown fails, and "close" fails when neither is shown. Otherwise it hides the panel that is open. The helper also feeds the printout, so there is a single definition of "the open panel".

A swipe is a short burst of input, not a single event. So "swipe left|right|up|down" sends s.menu.OnScroll with scrollDelta set to the unit vector times 0.2 on each of three frames, stepping 0.01 s after each. It then steps one more frame with no scroll, so the menu can see that the gesture ended. An unknown direction maps to zero and returns false. Pause and resume go straight to Engine.Pause(true/false), since they stand for the app losing and regaining focus, not for a UI control.

The printout gains several lines. When a panel is open it prints the panel's name, plus the version text if that panel is settings. It always prints the favorite rows with the on/off state of favoriteToggle, and then the recent-folder rows. Each row list is built by joining each child's ShortcutItem.text with LINQ over the Transform's children, so I need to confirm that System.Linq is imported in this file. The Usage string has to list every new command so the help stays accurate.

A test should script a session that favorites a folder and checks that the favorites line and the toggle state change. It should click that row with "shortcut 1" and reject "shortcut 0" and an index past the end. It should open settings and see the panel line with the version, refuse a second open, and close the panel. It should also confirm that a swipe moves the menu by one step, and that an unknown swipe direction is rejected.